When I choose redirected devices in the Connect To dialog, the profile object I passed into the RDP control ends up with its device list changed. The dialog should keep its own selection, and the caller's profile should stay as it was handed in.

Right now the code that loads the properties sets _selectedRedirectDevices to prop.ResourceDevicesList itself. So the control and the caller's RDPConnectionProperties hold the same StringCollection. Whatever the device selection dialog then does to that collection also lands in the profile the caller still owns. I want the control to take its own StringCollection, filled from the profile's list. ResourceDevicesList can be Nothing, so I guard for that and start with an empty collection in that case. I make a new collection instead of relying on the selection dialog to swap the reference, because I can't be sure every path through the dialog avoids editing the existing list in place. _selectedRedirectDrives is assigned by reference in the same way. It probably deserves a look too, but I'm leaving it alone here.

The test should build a profile whose device list is {"usb1"} and pass it to a new RDPControl. It then opens the device selection dialog and confirms it with nothing ticked. After that, GetPropertiesFromConnectToDialog should report ResourceDevices as false, and the original profile's list should still be exactly {"usb1"}. Ticking CheckBoxAllDevices afterwards should turn device redirection back on.